Weakly held subscribers are never freed once an event has been published to them. After a single publish, the listener object stays alive even though nothing else holds it, and it keeps receiving later publishes. This defeats the point of weak subscriptions and leaks memory in long-running apps. Concurrent publishes on one subscription may also interfere with each other. Separately, a non-generic subscription created without a filter silently never delivers. What is wanted: a dropped listener becomes collectable after it has been published to, concurrent publishes stay independent, and a non-generic subscription with no filter always delivers.

Both `EventSubscription<TPayload>` and `EventSubscription` build one `ExecutionStrategy` in the constructor and keep it in the readonly field `executionStrategy_`. Each call to `GetExecutionStrategy` writes `this.Action` and `this.Filter` into that same object and returns it. Those properties turn the weak `IDelegateReference` targets into ordinary delegates. Once the strategy holds them, the subscription holds them too, for as long as the subscription lives. So after the first publish the listener is strongly reachable from the event, and the weak reference never lets go. This is the leak.

The shared object causes a second problem. Two threads publishing at once both overwrite `Action` and `Filter` on the same instance. One publish can then run with delegates written by the other. That looks harmless only while the values happen to be equal.

I want the strong delegates to live only as long as one delivery. The simplest way to get that is to drop the field and create a fresh strategy inside `GetExecutionStrategy`. Its `InvokeAction` still points at the virtual `this.InvokeAction`, so subclass overrides for thread-pool or main-thread delivery keep working. I also considered clearing the shared strategy's fields after execution. That would still need a point where delivery has finished, and it would still share state between concurrent calls. A small allocation per publish is the cleaner trade.

While I am here, the method reads `this.Action` and `this.Filter` twice: once for the null check and once for the assignment. Each read rebuilds the delegate from a weak target. The target could be collected between the check and the use, which would hand the strategy a null. I will read each one once into a local, test the locals, and pass the same locals on. I will also soften the constructor comment about `Target` so it no longer claims the delegate is cached, because keeping it is exactly what must not happen.

The non-generic class has its own bug. Its `Filter` returns null when no `filterRef` was given, and `GetExecutionStrategy` treats a null filter as "cannot deliver". As a result, a subscription without a filter never fires. I will return null only when the action is gone, or when a filter reference exists but its target is gone. When there is no filter reference, I will supply a filter that always passes, and update the comment on `Filter` to match. The generic version keeps requiring both action and filter in its check. Whether its callers can pass a null filter at all still needs a look elsewhere.

The test should subscribe a listener object's method through the event from a non-inlined helper, publish once, and return only a `WeakReference` to the listener. Then it forces collection twice with a wait for pending finalizers between, and publishes again. It must assert two things: the weak reference is dead, and only the first message reached the handler. The first assertion pins the leak; the second pins that a collected subscriber stops receiving. Keeping the listener out of the test method's locals through the non-inlined helper matters, or the JIT could keep it alive and mask the fix.